The Double XP code casts results that already have the right type. Generic `Instantiate` returns the prefab's type, and `AddComponent<DoubleXPEffectController>()` returns that component. The `as` casts after them add noise and draw redundant-cast warnings. They should go, with no change in behaviour.

Three calls in this namespace end in casts they do not need. The meter is built with `GameObject.Instantiate(prefab) as GameObject` in the bundle callback. The reward is built with `UnityEngine.Object.Instantiate(prefab) as GameObject`. The reward component is added with `AddComponent<DoubleXPEffectController>() as DoubleXPEffectController`. `AddComponent<T>()` already returns `T`. For the two `Instantiate` calls, the prefab is probably typed as `GameObject`, because `GetAssetFromBundle<GameObject>` loads it. If so, the generic overload returns `GameObject` and the cast does nothing. Removing the casts leaves the types and runtime behaviour as they are, and clears the IDE warnings.

The one thing I still need to check is the declared type of `prefab` in the reward method. If it were `Object`, the non-generic overload would be chosen, and dropping the cast would stop it compiling. The placeholder lookup and the parenting logic stay as they are. No test is needed beyond a clean build with no new warnings.